The handling-fee (HG) allowance split on sales details is wrong in two ways, in both the first pass over the sales list and the later pass over the rebuilt list. Discount-amount promotion lines should count as eligible in any of the three designated stores, but today only one of those stores gets them. Also, when several excluded items are processed in turn, the remaining allowance shrinks too fast after the first item, so later items get the wrong lines marked or split. Each item group should be matched against the allowance that actually remains, so that sales are split and totalled correctly.

In both loops over lstExcludeItems, salesgroup gathers lines for the item that have HgFlag set and either no PromCode or a PromCode with IsDiscountAmount plus a store check. That store check requires StoreId to equal "a861f7b963a013efe91c9daf4bca07b8" and also to not equal "7ae152b12e0fc6ebc432fc8823d96551" or "340e1bffd08c6e93cd8d908ed833ec6f". The two negations can never fail once the first equality holds, so in effect only the first store qualifies. The other two stores are surely meant to be eligible as well, not shut out. So the check should accept a StoreId equal to any one of the three. Because && binds tighter than || in C#, I need to put the three-way or in its own parentheses inside the promo branch. Otherwise the second and third store tests would stand as alternatives beside the no-PromCode branch, outside the promo branch.

The second problem is nTtlHgNum -= retriveNum at the top of each group. retriveNum appears to be the running count of allowance already consumed, and the existing comment says as much: after an earlier group the allowance "is counted down again". Subtracting the running total from an already-reduced value takes off the earlier groups' quantity twice, or more often with more groups. The FirstOrDefault on SalesQty == nTtlHgNum then looks for the wrong quantity, and so does the splitting that follows. The fix is to derive the remaining allowance fresh each time as ttlHgNum - retriveNum. I prefer that to resetting or adjusting retriveNum, because retriveNum is probably used further down in the loop and after it, and changing what it means would spread the change.

I could also pull the three store IDs into a shared set, since the same literals appear twice. But keeping the edit to the condition itself means the two passes still read the same and nothing else moves. I do have to make the same edits in both places, the newSales pass and the newList pass, or the two would disagree. The explanatory comment in the first pass describes the old countdown behaviour, so I will rewrite it to say the value is recomputed from ttlHgNum and retriveNum.

For the first group, the result only matches the old one if nTtlHgNum already started at ttlHgNum. That is probably the case, but I still need to check where nTtlHgNum and ttlHgNum are initialised. I also want to confirm that retriveNum really accumulates rather than being reset per group. If it is reset per group, the old subtraction was countdown-by-design and this reasoning changes.

A test should use several excluded items with HgFlag lines. After the first group consumes part of the allowance, the second group must be matched against exactly the leftover amount. Tests should also cover discount-amount promo lines in each of the three stores and in some other store: the first three are included and the last is not. Finally, lines with no PromCode must still be included regardless of store.